When an event triggers a panel action (for example, an alarm on zone 6), the request to the panel goes out the first few times. After that, further firings quietly send nothing. Every firing of the event should reach the panel, not only while connections are free.

In each of the four places where the background plugin sends an HTTP request to the panel, the code gets a response, logs "Answer: ..." when it is non-null, and then lets it go without closing it. An HTTP response that is never closed probably keeps its connection checked out. Once the per-host connection limit is used up, the next request waits or fails inside the try, and the catch only logs it. So the action appears to work during a quick check and then stops. The simplest fix is to call response.Close() right after the log in each of the four branches. That is smaller than wrapping the calls in using blocks around the existing null checks.

A test needs to fire the same trigger several times and assert that the panel's count of "GET /ZONES/6/ALARM" lines matches each firing. That means adding a counting helper to the panel fixture. The EventServer setup should also dispose the panel if startup throws, so a failed start does not leak it.